When an AIR acknowledgement for a 1095-C filing carries a record-level error (a UniqueRecordId with an error message), the e-file correctly ends up "Accepted with errors", but the affected payee does not keep the error afterwards. Its error text and record id are lost by the time processing finishes, so users cannot see which recipient the IRS flagged or why. Payees named in a record error should end up with that record's id and the IRS error message, while stale error text from earlier acknowledgements is still cleared.

In ProcessAckAsync the first step clears each EFilePayer's Status and StatusDescription so that only the current ack decides them. The error groups are then routed by their ids: submission-level ones go to the payer, and record-level ones presumably go to the payee matched through the Payee Details Report attachment, setting that payee's InterfaceId and EfileDescription. Only after the routing and the defaulting of payer statuses does each payer loop call SetPayeeInterfaceIdsAsync. The new comment describes that step as clearing the payees' error texts, so calling it this late writes over whatever the routing has just recorded on the payees. The file status still comes out right, but the payee-level detail is thrown away.

The fix is to move the SetPayeeInterfaceIdsAsync call into the clearing loop at the top, beside the payer status reset, and drop it from the end of the defaulting loop. The payee reset then runs before routing, so the routing can write its results on top. I keep the call rather than removing it, because it is still needed to clear error text from an earlier acknowledgement when the file is reprocessed. I also don't need to add a guard at the end that skips payees with errors. Resetting first and then writing fits the rule the comment already sets out for payers. I should check that nothing between the routing and the old call position relied on the payee ids being freshly set.

The test builds a payer with two 1095-C payees and a Payee Details Report attachment that maps record 1 to JOHN DOE and record 2 to JANE ROE. It sets the receipt id through SetEFileStatusAsync, the way the activity window does. The ack has an accepted submission group for "1094C-25-00000042|1" and a record error for "|1|2". The test asserts that the status is "Accepted with errors", that JANE ROE's InterfaceId is "1094C-25-00000042|1|2", and that her EfileDescription is "TIN does not match".